The HTTP client in the NetLink layer misbehaves in several ordinary situations. When a request goes through a SOCKS5 proxy and the proxy setting is later switched to an HTTP proxy, the old SOCKS route can still be used. Through SOCKS, a response whose header block is longer than a single read is misparsed. A chunked response saved to a file keeps the chunk-length markers. A form POST is sent as text/xml. All four should work correctly, and the tests should cover them.

When the proxy is configured, the HTTP branch builds `m_cRecentProxy` and the SOCKS branch builds `m_cSocksProxy`, but neither branch clears the other. After a SOCKS5 request, `m_cSocksProxy` is still set, so a later switch to Tinyproxy probably keeps taking the SOCKS path. I'll null the other field in each branch. The proxy test will run one GET through Danted first and then switch to the authenticated HTTP proxy, which reproduces that sequence.

On the SOCKS receive path, the code does one `Receive` into `HttpHeadbyte` and then parses the status and headers, assuming the whole header arrived. I'll keep reading until "\r\n\r\n" appears, each time resizing the buffer to leave room for another 1024 bytes after what has been received, and stop if `Receive` returns 0 so a closed connection can't spin forever. For chunked responses, `ClearAllLengthInfo` is applied only to the in-memory `ResponseDataArray`. When the response goes to a file, the chunk sizes are left in it. I'll close the file stream, then read the file, clean it and write it back. That is simpler than parsing chunks while streaming, and responses are small. For text bodies the Content-Type is hard-coded to text/xml. I'll pass through application/x-www-form-urlencoded when `HTTPContentType` asks for it and leave the default unchanged.

The tests need to fix each behaviour in place. The SOCKS chunked test turns on a new `LongHeader` switch on the test server (a 2000-character X-Padding header) and checks that the body still matches. It then sets `ResponseUsingFile` and compares the file's bytes with the body. The POST test sends form data and checks the Content-Type header the server receives.